ContainerIdsEditor has an empty constructor that holds only a comment. It also hands its view model to the template by taking the first visual child and setting its DataContext. That is awkward and easy to break. The control should set the view model on the containers list part it already uses. Its own inherited DataContext must stay untouched, so a parent's bindings on the control still resolve against the parent's data.

Right now OnApplyTemplate asks VisualTreeHelper for child 0 of the control. If that child is a FrameworkElement, it sets its DataContext to Context. Only then does it call UpdateTemplateChildren, which returns early when ContainersList is null and otherwise subscribes to SelectionChanged. The rule that the template's root carries the view model is explained only in an empty public constructor. That constructor does nothing and should go, and the comment should move to where the work happens. Reaching for child 0 by index also ties the behaviour to the template's shape and needs the System.Windows.Media import just for that one lookup.

I will move the assignment into UpdateTemplateChildren, after the null check: ContainersList.DataContext = Context. The list is the named part the control already depends on, and it is probably the template root, so the bindings inside it keep working. The control's own DataContext is still never assigned. If ContainersList is missing, no DataContext gets set, which matches how the rest of that method already gives up. I still need to check whether anything else calls UpdateTemplateChildren, for example when Context changes, since that path would now also set the DataContext. A test should pin down that after the template is applied, ContainersList.DataContext equals Context. It should also check that a binding placed on the control by its parent still resolves against the parent's data.